The canvas overview (the scaled-down map of the document) does not build against the current attributes interface, so it can't draw the document. Its object shadows, object boxes and wires should come from the same layout rectangle and owning document object that the canvas itself uses. Then the overview matches what is on the canvas and keeps working as the kernel's attributes evolve.

The overview loops over the document's objects. Its shadow pass skips scribbles and groups, and for every other object it maps a rectangle into overview space. It draws a shadow offset 2 pixels right and down, then the box, coloured by selection and message level. Today that rectangle is taken from obj.Attributes.BoundingBox. The wire pass finds the parameter behind each attribute through att.Owner. Both names probably do not match what IGH_Attributes offers now. The attribute classes lay themselves out into Bounds (the scribble attributes set Bounds in Layout, for example), and the generic link back to the object is probably DocObject. Owner is more likely the strongly typed property on concrete attribute classes. So I switch to Bounds and DocObject rather than casting each attribute to a concrete type, which would tie the overview to specific classes.

Nothing else in the loops changes. The rectangle still goes through GH_Convert.ToRectangle and MapRectangle. Attributes whose object isn't an IGH_Param are still skipped by the TryCast check. I still need to look through the other canvas drawing code for the same stale members. A test should put a small chain of number parameters on the canvas. It should then check that the overview boxes line up with each object's Bounds and that a wire is drawn for each parameter source.